The settings test confirms that a changed default start page and default search engine are saved to the settings file. It never checks that the app actually uses them afterwards. I want the test to prove that a newly opened tab starts on the saved page and that plain-word input searches with the saved engine.

Right now the test changes the settings and reloads the saved file with ClassToJsonHelper.LoadFromFile into GlobalVariable.ConfigurationModel. It then asserts that DefaultURL and DefaultSearchEngineURL hold the new values. That proves the settings persist, but not that they are used. A bug where the running app keeps the old values in memory would still pass. I want to extend the same test, inside the same UI block, instead of writing a separate one, because the form is already open with the new settings applied.

I plan to open a tab through form.CreateWebContent(null, null). The WebView2 starts up asynchronously, so I'll use Ui.WaitUntil and guard against a null WebView2 or CoreWebView2 before reading Source. A direct assert would be flaky. For the search engine I'll pass plain words through UrlValidators.ValidateAndCorrectUrl and assert the result starts with the saved prefix. I'm using StartsWith because the exact encoding of the query probably shouldn't be pinned down by this test.